Armor damage reduction for boss attacks is computed through a separate three-argument form of `PlayerCtrl.CalculateAbility`. Player stats use a four-argument form with an explicit sign. There should be one stat-scaling calculation everywhere, so that boss hits and player abilities cannot drift apart.

Today the boss attack scripts (the cannon shot here, and the energy ball, arm and rail boss) compute hit damage the same way. They take a base value, add `MainMenu.level*15` and 8, and subtract `PlayerCtrl.CalculateAbility(armor - 8, 0.10f, 8.0f)`, floored at 0. PlayerCtrl's own uses pass a fourth sign argument, 1 or -1, and call it through `this`. I am making `CalculateAbility` a single static method that always takes the sign. That means these three-argument call sites must supply one. I pass 1 because the armor term is meant to grow with armor and reduce damage. I also drop the `this.` qualifier inside PlayerCtrl.

The rest of each formula and the `hpts > 0` clamp stay as they are. Armor below 8 gives a negative step count, which should still behave as it did. The unrelated `Demon_Lord` to `DemonLord` rename and the `Passive` qualifier need their other references checked. A test should pin down boss damage for several armor values and levels, including armor under 8 and a result that clamps to 0. It should also confirm that these values match what the old three-argument form produced, which I expect but still need to verify.